The sound and life tests leave several things unchecked. Nothing confirms that the ambient loop is playing, that menu buttons (CharacterSelect, Back, the Vault icon) each play their own notification sound, that coin pitch climbs in roughly musical semitones, that a hit shakes the camera and the camera settles back, or that only one critter walks on the character screen. The scene has also changed: the world sits higher and special balloons now spawn. Runs therefore vary and last longer, so the tests need to stay reliable under those conditions and check the behaviour players actually hear and see.

`Returning()` builds the scene from `Fresh.Reset()` and player prefs, but nothing seeds Unity's random generator. Spawns, critter ambient sounds and balloon placement can differ between runs. Now that the scene's camera rig, sky and boundaries sit around y 10 and special balloons join the obstacle mix, that variation matters more. I'll call `UnityEngine.Random.InitState(1)` at the top of `Returning()` so every test built on it sees the same sequence.

The menu half of the sound test checks music and sfx clips but ignores the ambient source and the notification channel. I'll assert that `am.ambientSource` has a clip and is playing. I'll also fetch the "Notification" `AudioSource` and check its clip after each click. CharacterSelect should give `menuButtonClip`, Back should give `menuBackButtonClip`, and a Vault click should give `iconPopClip`. The Vault click uses a zero wait so the clip is read before anything else replaces it. These are the sounds a player notices first, and without checks a wiring slip would go unnoticed.

For coin pitch, the existing assertion only proves the code follows its own linear formula: 1 plus `semiTone` times the step for the current chain. I'll keep that exact check and add a loose one against `Mathf.Pow(2, step / 12)` at one decimal. That ties the step table to the musical meaning of "semitones up". The low precision is deliberate, because a linear approximation cannot match the exponential exactly. I still need to confirm it holds for whichever chain the run reaches with the seed fixed.

The death loops currently give up after 400 frames at 1/60 s. With balloons in play, including special ones, the critter can bounce several times before it falls out, so 400 frames may end while the state is still not Menu. I'll raise both loops, the lightning one and the black-light one, to 1200 and note why. In the sound-off block, the snapshot of clips is taken before clicking Play. The Play transition probably assigns clips on its own, such as the gameplay music, even when sound is off. What the test means to pin down is that nothing changes during play, so the snapshot belongs just after the Play click.

On the character screen, the test reads `walker.GetChild(0)` and assumes it is the only walker. I'll assert `walker.childCount` equals 1 so a second critter walking alongside would fail the test. In the hit test, once the hat is shed, I'll find "Main Camera" and check that its local position is no longer zero, which shows the hit shakes the camera. After the critter dies and a further second passes, the local position should be exactly zero again. The shake happens on the child camera, so checking the local position leaves the rig's own movement out of it. The exact-zero return also catches a shake that never settles.

The other test files move in the same direction. GameplayTests switches special balloons off when obstacles are disabled, and its keep-alive helper now works around the new y 10 middle. These tests should pin down determinism from the seed, the three notification clips, ambience, the pitch curve, a single walker, and a camera that shakes on a hit and returns to zero. All of that runs with `Host.Errors` still at zero.